Several EltaTix test classes each carry their own copy of the teardown that closes the test's deck through its tab's close button and answers "No" if asked to save. The copies have already started to drift. One shared way to close the current deck is wanted, so a fix lands in one place.

Right now the Dispose in this class looks up FileManager.Instance.CurrentFile and gets its tab index with GetFileIndex. It clicks BtnCloseFile on that FileTab(Clone) and waits five frames. If a DlgAlertBox(Clone) appears, it clicks BtnConfirmCenter, which the summary describes as the "No" to saving. At least three other test classes paste the same sequence. One of them builds the path from Main plus "Titlebar/" instead of the Titlebar prefix, so the copies no longer read alike.

I'll move the body into an internal static CloseCurrentDeck on ElementTestsC and have Dispose call it. The others then call ElementTestsC.CloseCurrentDeck() instead of repeating it. A base class would also remove the copies, but the classes may already inherit elsewhere, and a static helper touches less. It must stay static so other fixtures can call it without an instance. Its behaviour should stay the same: close the tab, and dismiss the save prompt only if one appears. The prefix each class used for the tab path is worth a check so the shared path still finds the tab. Existing tests still tearing down cleanly, with no deck left open between tests, is the test that matters.